After a won stage fight, the battle result screen shows no experience gain for the team's roles, even when the server's reply awards them experience. The role's experience is updated, but the per-role gain comes out as zero, and the team's starting experience on the result screen already includes the reward. The result should show how much experience each role gained, measured from what it had before the reward, and the team should be shown starting from that earlier value. Players need to see what a win earned them.

When the fight result arrives, the result module first calls RPSUtility.Logic.SetToDataModule_ReturnDiff(rewardClass), which applies the rewards to the data modules. It uses the returned difference to fill m_itemList and m_equipList and takes gems from the full reward. Only then does it record the team members' values and snapshot each reward role's experience into tmpExpDict. A later loop reads the experience again and takes the difference as the gain. Because the rewards are already applied when the snapshot is taken, both reads see the same post-reward value, so the gain is zero. The comment there even says it relies on the rewards having already been applied, which is the wrong way round.

The fix is to move the block that applies the rewards and fills the item, equipment and gem lists so it comes after the experience snapshot and before the loop that computes the gain. That keeps the block itself unchanged. It also moves the team-member pass ahead of the reward, so the team's per-slot experience probably reflects the pre-reward value, which is what the result screen wants as its starting point. I considered leaving the order alone and rebuilding the previous experience by subtracting the reward, but the reply carries the new total rather than a delta, so taking a snapshot before applying it is simpler and exact. The existing handling stays as it is: duplicate role serial IDs are recorded once, and roles the player doesn't own are skipped. The snapshot comment needs rewording to describe the new order.

A test should win a stage, send a reply whose role experience is the role's current value plus 100, and then check three things. The role's Exp must end at before plus 100. RoleExp for its serialID must be 100. RoleListExp[0] must still equal the old value.